In the resource editor the 3D preview can't be moved. Whatever a panel builds is shown from one fixed camera, so a mesh or object can't be looked at from the side or back, or inspected up close. I want to drag with the left mouse button in the preview to orbit the camera around the resource, keeping its distance, and to use the mouse wheel to move closer or farther, about ten units per notch. The preview should keep refreshing while the editor window is open, and cost nothing once the window is closed, since closing only hides it.

Right now RessourceEditorForm sets up its tab panels and calls mView.Init with the device, the object database and mApp.Input, and that is all it does with the view. The form handles no mouse events on mView and does not hook into the application's per-frame update. Nothing here drives mView.Update, so the camera sits wherever Init put it. The form has no way to act on user input and no tick in which a camera change would be applied.

I'll subscribe to mApp.OnUpdate in the constructor and call mView.Update only when the form is Visible. Closing the window just hides it, so the handler stays attached for the life of the form, and the Visible check keeps a hidden editor from doing preview work every frame. For input I'll use the ordinary MouseDown, MouseMove and MouseWheel events on mView, wired up in InitializeComponent next to its other settings. The view was also given mApp.Input and could poll that, but the control's own events give coordinates relative to the preview and only fire when the cursor is over it. That fits "drag in the preview" better.

MouseDown stores the position in a new field, mLastMouse. Without that, the first move of a drag would measure its delta from a stale point and the camera would jump. MouseMove does nothing unless the left button is held. It turns each pixel into half a degree (PI/360), passes the vertical delta and the horizontal delta to RotateCam, and then updates mLastMouse so the deltas stay incremental. The wheel handler calls SlideCam along view z with Delta/12. A standard notch of 120 therefore gives 10 units. I'm passing false as SlideCam's second argument and should check what that flag means. One thing still needs a look: wheel events only reach a control that has focus, so I should confirm the preview gets focus when the user clicks it.

The test should open the object editor and record the camera's distance to the view's look-at point. It then drags 40 by 20 pixels with the left button and checks two things: the position changed, and the distance stayed the same to two decimals, which proves it is an orbit and not a translation. After that, one wheel notch should bring the camera roughly 10 units closer, within half a unit either way.